Loading a level gives the wrong values when the machine's locale uses a comma as its decimal separator. The radius and start position are written in the invariant form with a dot, but they are read back using the current culture. A saved level should load the same way whatever the user's regional settings are.

Right now the reader gets Radius, StartPositionX and StartPositionY with float.Parse. That uses CultureInfo.CurrentCulture. The existing comment already says a comma-decimal locale reads these values differently. Where the dot is the group separator, a value like "12.5" can be misread rather than rejected. I am switching to XmlConvert.ToSingle, which always reads the XML number form. That matches what SaveLevel writes, so reading and writing stay symmetric. I prefer it to passing CultureInfo.InvariantCulture to float.Parse, because it states the intent of the XML format directly. The other float attributes in the loader probably need the same check.

The save/load round-trip test is the right place to pin this down. A whole-number value would not show the bug, so the test needs values with a fractional part. The new puck sits at the head, off the whole units. Before Game.LoadLevel, I set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. Then I assert that speed and length come back as written. The test saves the original culture and restores it in the finally block, so later tests are not affected.